The implicit conversion from SerializableMatrix4x4 to UnityEngine.Matrix4x4 works, but its locals have misleading names. The variable that receives the native exception is called "ptr", and the argument buffer is called "intPtr2". Anyone reading or reviewing the exception check has to trace each variable to see which one is passed where. I want the names to say what each local holds. Behaviour must stay exactly the same.

Today the operator allocates a one-slot argument array with stackalloc and stores the native pointer for the matrix in it. It calls il2cpp_runtime_invoke with a zero instance, passes the exception out-parameter, checks it with RaiseExceptionIfNecessary, and then unboxes the returned object into a Matrix4x4. The logic is correct. The trouble is the names. "ptr" is the exception slot, while the real pointer buffer is "intPtr2". The comments already describe one as the exception and the other as the argument list, so the code and its comments disagree in spirit. That makes it easy to pass the wrong variable to RaiseExceptionIfNecessary or to cast the wrong one to void**.

I'll rename the exception local to "exception" and the argument buffer to "ptr". Then the out argument and the check both read "exception", and the void** cast reads "ptr". I'm keeping it a pure rename rather than restructuring. The order of the exception check before the unbox matters, as the comment notes, so it stays untouched. The types stay as they are, and the comments already fit the new names. Other generated-style methods in this file probably use similar names and could get the same treatment, but that needs a separate look. A test only has to confirm the conversion still returns the same sixteen floats. It should also confirm that a native exception still surfaces before any unboxing happens.